When a G130 device list leaves the power unit's order number blank, the device holds only the control unit and the TM31 terminal module. The one-button configuration and commissioning run does not handle this case. The TM31 should still be created and linked to the control unit over DRIVE-CLiQ, with no "无法创建TM31端子模块" message. Its parameters should also reach the TM31 drive object instead of landing on the wrong item. Configurations without a motor module are valid, so the tool must not assume that one is always present.

Two places in the G130 flow assume exactly one motor module. When the TM31 modules are plugged, TM31 number m is fetched from DeviceItems[3 + m], which only holds if one motor module entry sits between the control unit and the TM31s. When parameters are written, the TM31 loop starts by incrementing driveobjectNo. It relies on the motor module loop having left that value at 1, so TM31 n maps to Items[n + 1]. If motormoduleNo is 0, the motor module loop never runs. driveobjectNo then keeps whatever value it had before. The TM31 lookup also points one slot too far, which probably explains the failure to create the TM31.

I want both indices derived from motormoduleNo rather than hard-coded offsets. The device item lookup becomes DeviceItems[2 + motormoduleNo + m]. For the parameter loop I set driveobjectNo to motormoduleNo just before the TM31 loop, so TM31 n always maps to Items[motormoduleNo + n]. This matches how the modules were plugged, and it no longer depends on a side effect of the preceding loop. Patching the motor module loop to leave a particular value behind is another option, but it keeps the hidden coupling and still fails when that loop runs zero times. With one motor module, both formulas give the same indices as today, so existing projects are unchanged. The comments that describe the old assumptions need rewording.

A test should run the G130 flow with the power unit order number blanked in the device list. It should assert three things: the TM31 creation failure message never appears, the device has a single link (control unit to TM31), and the second DriveObject carries the expected p4099 value of 4000.